When a level is edited in the editor after it has been saved, removing things does not persist. If I take away a vine and the item hidden in it, a placed item such as wine, or one of several storm events, then save and reopen, the removed content returns, and it also appears in the generated stage settings. Saving should record what is on the level now, including categories that have become empty. That way deletions stick across reloads and generation.

Right now the item-saving path in EditorItems.setRunSceneParam returns early when itemTypesCollectList is empty. It also skips any item type whose setting is missing or an empty string, and it writes VINE_ITEM_LIST only when posX2VineHiddenItem has entries. EditorEvents skips any event whose position list is empty. So when the user deletes everything in a category, nothing is written for it. The old PlayerPrefs value stays and gets read back on the next load. That is the bug: saving treats "nothing here" as "leave untouched".

The fix is to always write every item type, the vine hidden item list and every event, as empty strings when nothing remains. I will reuse getItemSetting and a vine-hidden-item formatter for this rather than hand-building the strings a second time. Removing the stale keys is an alternative. But the writers already produce string values, and the reload path probably treats an empty string as nothing, so writing empty strings keeps the storage shape the same. I still need to check that loading and generation ignore empty values, so they emit no bogus entries.

The existing editor test should pin this down as a full round trip. First, place flames, a vine with a hidden knife, wine, two storms and an eclipse, then save. Reload and check three placed objects, one item and three events. Then remove the vine, the wine and one storm, save, and reload. After that there should be two objects, no items, two events, and an empty VINE_ITEM_LIST. The generated settings should hold only the background, flames, the remaining storm and the eclipse.